When the leaderboard progress popup is opened without any leaderboard rows, it throws exceptions and stays stuck on screen with its background, and pressing Okay does nothing. I want a climb popup with no rows to close itself cleanly, without errors, and the Okay button to close the popup.

Right now `Animate` goes straight into `SwapPlayerRank` with the new and previous indices and then initializes the scroller with `LeaderboardData`, even when `Data.LeaderboardEntryData` is null. That probably throws, which leaves the popup and its background up. On close, `OnDisable` calls `Scroller.SetDataAfterAnimation(LeaderboardData, _playerNewIndex)` without checking, so a null `LeaderboardData` can throw there too. Also, `OnOkayButtonClicked` is an empty virtual method, so the Okay button never dismisses the popup.

I'll return early from `Animate` when the entry data is null, skip `SetDataAfterAnimation` in `OnDisable` when `LeaderboardData` is null, and keep the rest of the scroller teardown as it is. I considered a bigger guard around the whole disable path, but the clone/enable/clear calls should still run. `OnOkayButtonClicked` will call `Nav.Popup.Close()`, and subclasses can still override it. The test registers a progress popup with empty `LeaderboardParams`, runs a couple of frames, and asserts that no `PopupBackground` is shown and that no exception is logged.